In the run edit form, resting the mouse over a parameter box should pop up a tooltip that explains that parameter. Today only the ZQT box does this. Every other parameter box, such as NBYR, SALB or WTMX, shows nothing, so users have to look up parameter meanings elsewhere while they edit a run. Hovering over any parameter box on the form should show the tooltip for that box's own field, in the same way ZQT already does. Boxes that are not run parameters should behave as they do now.

The MouseEnter handler, txtZQT_MouseEnter, is already generic. It takes the field code from the sender's name by dropping the three-character "txt" prefix with Substring(3), then builds the tooltip from that code. Nothing in the body is specific to ZQT. The only thing tying it to one box is its Handles clause, which lists just txtZQT.MouseEnter. That explains the symptom: the other parameter boxes never raise into this handler, so their tooltips are never set. The existing summary comment says this outright: any "txt" control would work, but only txtZQT is wired.

I could attach the handler at load time by walking the form's controls and calling AddHandler on every TextBox whose name starts with "txt". I'm not doing that. The form has other txt-prefixed boxes that are not run parameters, such as txtDef, which shows the detail text, and txtMGT_ID, which drives the management schedule fill. Stripping the prefix from those gives codes like "Def" or "MGT_ID". The lookup would then fail, or attach a meaningless tip. I'd have to maintain an exclusion list, which is no simpler than an inclusion list. An explicit Handles clause listing each parameter box fixes the set at compile time, keeps the wiring in one visible place, and fails the build if a listed control is renamed or dropped from the designer. I'll keep the method's name so nothing else that might refer to it has to change, and I'll rewrite the summary to say every parameter box is wired. I'll also keep the comment warning that a different prefix length breaks every lookup.

Edge cases: every control in the list has to be declared WithEvents in the designer partial, or the Handles clause won't compile. Each name must also have exactly the three-character prefix, or Substring(3) yields the wrong code. Whatever tables the body reads the description and units from need an entry for every code I list. htUnits is filled from the Parameter column of tblALMANAC_RUN_Def, so that table probably covers these fields, but I still need to check that each listed code, including the odd ones like TP24, ELEV, WNO3 and XIDS, is present there. If the body indexes a hashtable without checking, a missing key would give an empty or broken tooltip rather than an error. That's worth confirming while I'm in there.

Nothing else in the form needs to change for this. The double-click detail behaviour on the same boxes is separate wiring and I'm leaving it as it is.

A test should open the run edit form and raise OnMouseEnter on a box other than ZQT, for example txtNBYR. It should then assert that ToolTip1.GetToolTip for that box is non-empty and relates to NBYR. Ideally it also checks that txtZQT still gets its tip, so the widened wiring hasn't disturbed the original case.